The -p switch to Lanrolin.Process.Exe currently means nothing, so whether a spooled job's actions run depends only on the control file's Act setting. When the Processor starts a job it should always be performed. A run without -p should still follow Act, and a job without Act=1 should stay a test run that performs no actions.

Main reads the control file and writes ctl.Error = NoError at once, because the Processor starts every control file whose Error is still empty. Then it renames the log and goes on. It never looks at args beyond the control file path. The doc comment already names the [-p] form but does not say what it does, and the test helper RunProcess already passes -p. So right now Act alone decides whether this is a test run. My fix is to set ctl.Act = true when args holds "-p" at an index above 0. Index 0 is the control file path, so a job file that happens to be named "-p" cannot turn this on.

I do this right after the NoError write, so it persists with the control file. I don't make it a separate in-memory flag. The new test checks performed.Act after the run, so the value has to be written back. The Processor also has to start the process with -p, and the collector tests then expect ctl plus "-p" as the arguments. RunProcess gets a switches parameter so a test can run without -p. The test should pin down two things. Without -p and with Act false, the job logs "Test run: no action is performed." and no archive file appears. With -p, Act becomes true and the archive file exists.